Two spots in this plug-in's device-parameter code carry conversions that do nothing. One is an `(int)` cast on `Tab_Produits[0].Status_XML` before a bit mask. The other is a `Convert.ToInt32` on `unic2`, which is already an integer. They clutter the code and make readers wonder whether a conversion is needed. Remove them and change no behaviour.

In the status check, `Tab_Produits[0].Status_XML` is cast to int, then masked with 3 and compared with 1. In the IR scene loop, `unic2` is assigned from `Convert.ToInt32(...)` and then wrapped in `Convert.ToInt32` again when it is passed to `MT.MT_Put_Param`. That second call converts an int to an int, so it does nothing. The cast on `Status_XML` only goes away safely if that field is already an integer type that works with `& 3`. If it were an enum, the bare expression would not compile or would compare differently. I still need to look at the declaration of `Status_XML` before I drop the cast.

I am not touching the surrounding arithmetic, such as the `ID / 16` split or the nibble packing with `num_touche`. The values passed to `MT_Put_Param` stay the same. The useful checks are that the project still builds and that a test gives the same result as before. That test should cover the `Status_XML & 3` branch for values whose low two bits are 1 and values where they are not. It should also confirm that the parameter written for a sample scene ID, such as 0x123, is unchanged.